Deserializing VoiceInterruptActionData into an existing object does not work as expected. The wrapper's data is read before it is pointed at the caller's object, so the caller gets back an object the read fields never reached, and the override hooks run apart from the read. The existing object should be filled in place, with one consistent pass over the header, checks and hooks.

Right now the formatter calls reader.ReadValue on the wrapper type. That reads the whole wrapper into its own fresh target. Only after that does InitInstance switch the wrapper to the caller's value. The formatter then calls ChildClassDeserializeBeforeFormatCore and ChildClassDeserializeAfterFormatCore straight on the reader. The result is that GetValue hands back the caller's object, but the fields were written into the discarded target. The hooks also run after the data has already been consumed, and they may run a second time if the wrapper's own read path runs them as well, which I still need to check. The sibling formatters, VoiceTriggerAction and CheckAllowNormalSkillHighlight, follow the same broken pattern and get the same fix. CheckAllowNormalSkillHighlight also had a hand-copied CheckAtbValue to work around it.

Copying fields by hand here would not scale. Instead I construct the wrapper with new, call InitInstance first when value is non-null, and then call the wrapper's static Deserialize once with ref wrapper. That single call handles the header, the checks and the hooks in order, writing into whichever instance the wrapper targets. When value is null, the wrapper's own new object is returned. A test should deserialize into a pre-existing VoiceInterruptActionData and confirm that the same reference comes back with its fields set. It should also cover the null-value path, and check that each hook fires exactly once.